Across the report forms, event handlers all share the meaningless name myEvent000. This hides what each one does: a Load handler that sizes the window, an export-button override, or a print-button override. Rename them so each handler's purpose can be read from its name.

In this form the constructor subscribes myEvent000 to base.Load before InitializeComponent runs, so it fires ahead of the data fetch. Per its comment, it sizes the window to the primary screen minus fixed margins and pins it to the top-left. The name says nothing about that. The same placeholder name turns up in other report forms, where it means different things: export-button replacements, print-button overrides, and a crystalReportViewer1 Load handler. That makes grepping useless. So I name this one SizeToScreen and keep the signature, body and subscription order unchanged. It is a pure rename with no change in behaviour.

Every reference has to move together. That means the constructor subscription here, and in other files the ReplaceExportButton wiring, designer wiring, print-button wiring and the doc comments that name the handler. The handlers are private, so the compiler will catch any code reference I miss, though not a plain-text doc comment. A test would only need to confirm that the form still sizes itself on load, before the data is bound.